The GST sales order entry form reads and writes against the support connection, not the business data that the company actually trades on. It takes the item's last ledger row, batch details and first price-list rate from there, saves order lines there through the insert procedure, and reloads the order grid from there. The result is wrong or missing rates, batches and stock details, and order lines stored away from the rest of the business data. Every data access on this form should go to the business data store, as the other sales and purchase entry forms now do.

Today every call to DataMaster.oSQL on this form that I am dealing with passes eConnString.SupportSql. That covers the edit-mode lookup of the latest dr_side=1 row in SalesOrderItemTran for the current item, the lookup of the latest debit-side row in ItemLedgerForSalePurchaseGrid for the chosen referance, which fills batch, rates, MRP and expiry, the GetValue of rate1 from PriceList that sets txtBillRate, the RunStored call to usp_InsertSalesOrderTran, and the reload of DataGridView1 from SalesOrderItemTran by journalGUID in hID order. All of these are business tables, not support data, so they should not be going to the support store.

The cause is simply the wrong connection target on each call. The sibling forms have the same kind of drift. GaldatecGST used BizSys, frmMfgInput used CurrentCompany, and GaldatecGeneralTradingGST used Current, for the very same ItemLedgerForSalePurchaseGrid and CurrentItemTran queries. They are all being moved onto eConnString.BussinessOrData. I am doing the same here, so the sales order form resolves its business tables the same way as the rest of the entry forms. I could have pointed it at CurrentCompany or Current, which the code already offers. But that would leave this form out of step with the others, and it would keep the spread of targets that caused the problem.

The calls have to move together. The grid reload after RunStored must hit the same store the procedure wrote to. Otherwise a freshly inserted line will not show up, and the comment notes that the grid reloads even when the procedure reports failure. Likewise, the ledger lookup that fills the batch must agree with wherever SalesOrderItemTran and PriceList now live. A half-moved form would show rates from one database and save lines into another. The myParams entries read back after the call stay as they are. I am not touching how the parameters are built or ordered, only where the procedure runs.

Some calls still need a look. The stock query inside the Using dt block, which sums SignedSaleQty per mrpall, has its connection argument further down than the part I am changing. I need to check whether it already uses the business target, because the MRP count must come from the same data as the ledger row. I should also search the rest of the form for any remaining SupportSql use against business tables, and check whether other forms in the project still use SupportSql, BizSys, CurrentCompany or Current for the same views. The queries in the other files that pass no connection argument, such as the obsTotal ones, fall back to some default. I am leaving those alone and not assuming where that default points.

On edge cases, the edit path runs only when editmode is true and addmode is false. That guard stays the same, so only the data source changes, not when the lookup fires. If the business store has no matching ledger row, obsItemLedger.Count is zero and the batch fields stay untouched, as before. If PriceList has no row for the item, GetValue probably returns Nothing into txtBillRate, which is the same behaviour against a different store.

A test should pin down the following against a company database. Opening an existing order line in edit mode loads the ledger row from business data. Choosing a batch fills txtBatch and the rates from ItemLedgerForSalePurchaseGrid there. Starting a new line sets txtBillRate from that company's PriceList rate1. Saving a line through usp_InsertSalesOrderTran makes it appear in DataGridView1, in hID order, under the order's journalGUID. Nothing new should be written to the support store.